In MonsterBehaviour, the value handed to StandUpMonster and stored for taunting is called "dodgeAnimations". That name reads as a collection of animations rather than a count. Rename it so it plainly says it holds a number, which keeps callers and readers from misreading what they pass in.

Right now MonsterBehaviour keeps an int field `_dodgeAnimations`, with a comment saying it is the number of dodge animations to choose from when taunting. StandUpMonster takes it as the parameter `dodgeAnimations` and stores it. Later the taunt branch passes it to `_animation.PlayTaunt`. The value is only an integer count, but the plural noun makes it look like a list or array of clips. I'm renaming the field to `_dodgeCount` and the parameter to `dodgeCount`. The type, the assignment in StandUpMonster and the call to PlayTaunt all stay the same, so behaviour doesn't change. The existing comment already explains what the number means, so I'm leaving it as is.

The parameter name changes on a public method. Any caller using named arguments, or any docs that mention it, probably need updating in the other files. PlayTaunt's own parameter name should also get a look so the naming stays consistent. No behaviour changes, so a compile plus one taunt played in a scene is enough to confirm it.